The XModem sender hardcodes the 128-byte block size in several places: padding the buffer, checking for a full block, and taking and removing data. The size should be defined once and shared with the receiver, so the two sides stay consistent and cannot drift.

Right now the sender repeats the literal 128 six times. It pads Buffer with line feeds up to a multiple of 128, it checks whether Buffer.Count is at least 128 before sending a complete block, and it takes and then removes 128 bytes for the data portion between the sector-number bytes and the checksum. The receiver probably has the same literal when it slices the payload out of a frame. If one copy is edited and another is missed, the padding and the block extraction will disagree, or the receiver will cut frames differently from how the sender builds them. So I want all of these uses to read a single named constant, SEND_SIZE, and the receiver's Take should use it too.

I am not making the frame offsets symbolic yet. The receiver still compares its checksum at index 131, and that offset assumes a 128-byte payload, so it needs a look if SEND_SIZE ever changes. The same cleanup probably fits the TCP receive call, which should use a buffer-size constant instead of 1024.

A test should confirm that a buffer whose length is not a multiple of the block size is padded with line feeds to the next full block. It should also confirm that every frame the sender builds carries exactly SEND_SIZE data bytes, which the receiver then extracts unchanged.